The launcher that starts Kigawari.exe still reads the logged-in administrator's organization ID and employee number through the old `get__dc_loginADM` accessor. Other pages now read login values through `_dc_loginADM`. Bring this launcher in line so the project uses one consistent way to reach login data, and nothing depends on the old accessor.

Today the launcher calls `get__dc_loginADM("sOrgaID")` to build the upload CSV path, which is DLLPath plus "upload\" plus the org ID plus ".csv". It then calls `get__dc_loginADM` for both "sOrgaID" and "sSyainNo" to build the three quoted process arguments. Other classes are moving to the `_dc_loginADM` member, and `clsSettingXML._dcXMLValue` is changing the same way. So this file is one of the remaining callers of the old name. If the old accessor goes away, this file probably stops compiling.

The fix is a plain swap at all three call sites to `_dc_loginADM`, keeping the same string keys. I keep the quoting, the CSV path and the debug logging as they are. I assume the new member returns the same values for these keys, but I still need to check that in the base class. A test should check that the argument string and the CSV path come out the same as before for a given org ID and employee number, including an org ID containing spaces.